Two local variable names in the level setup and the typewriter-style instruction text are misleading. camLoc holds a rotation, not a location, and S1 gives no hint that it is a single character of the message. Rename them so the code reads correctly, with no change in behaviour.

During level setup, the code copies the main camera's localRotation into a variable called camLoc. It then sets its eulerAngles from the level's LevelSetting.camRotation and writes the value back. The name suggests a position, which is wrong and could lead someone to touch transform.localPosition by mistake. Wait_String loops over the string with a char named S1 and appends each one to txt_Ins.text, waiting 0.1 seconds between characters. S1 also clashes visually with the parameter s. I'll rename the first to camRotation, matching the setting it mirrors, and the second to letter.

Both are purely local renames. The quaternion copy, modify and assign sequence stays as it is, because Unity needs the struct written back. The loop, delay and btnOK activation are untouched. Nothing outside these scopes refers to the names. Beyond compiling, a test would only need to confirm the camera angle and the character-by-character text reveal are unchanged.